The game-over screen's setup code works but is harder to read than it should be. It keeps its own copy of a component the base state already provides. It builds arrays by hand for calls that accept plain argument lists. It positions elements with doubled negations. It adds redundant casts and uses a confusingly named local. I want the same kind of tidy-up already being made in the other GUI states, so the end screen is easier to maintain. Layout, score count-up, tracking and background sizing must all behave exactly as they do now.

Today `GuiStateEnd` declares a private `cmpEmpty` field and, in `Init`, copies `base.cmpEmpty` into it. The derived field hides the base one, so each use inside the class reads this copy. The base field is reachable as `base.cmpEmpty`, so the copy adds nothing. It also carries a small risk: if the base ever reassigns its component after `Init`, the copy goes stale. I plan to drop the field and the assignment so every reference resolves to the base member. I still need to check that no code relies on the shadowing.

The bottom button row is laid out by `ArrangeHorizontal`, which takes `params GameObject[]`. The call wraps `btnHome.gameObject`, `btnShare.gameObject` and the other two buttons in an explicit array. `btnShare` and `btnGameCenter` are already declared as `GameObject`, and `.gameObject` on a GameObject returns itself. Passing the buttons directly keeps the same order and the same objects, which is how the home screen call is being written too. Before compiling I want to confirm that `btnHome` and `btnCustomise` are also `GameObject` fields.

The position lines for `btnEarnMore` and `txtTitleScore` use the form `-(-(142f) - h * 0.7f)`, which is hard to read. It simplifies to `142f + h * 0.7f`, and the title score becomes `440f + h * 0.4f`, with `h` being `sprAdSpace.height`. That is the same algebra, so with no ad space the offsets stay at 142 and 440 and still grow with the ad height. I'll leave `btnReplay`'s `-(208f - height)` as it is. It reads plainly enough, and I don't want to change its sign behaviour by accident.

The two `DOTween.To` calls cast `Statistics.scoreCurrent` and `Statistics.scoreTotal` to float. I'd remove those casts. The getter lambdas return the tween fields, which are probably float. A float getter cannot fit an int-typed overload, so the int score should still convert implicitly and land on the float overload. I'll confirm that resolution doesn't change. The durations of 0.25 s when the score is at most 10 and 1 s otherwise stay untouched, and so does the starting total of `scoreTotal - scoreCurrent`.

The gameover tracking call also builds a `new string[]` by hand. If `Track` takes `params string[]`, which the home screen's argument-free call suggests, passing the two strings directly is equivalent. I'll check the signature. I'll also rename the `UIRootSize` local to `screenSize`, matching the name the base class uses for the same `NGUI_Helper.GetScreenSize` result. The background still gets the truncated size plus 32.

Because this is behaviour-preserving, a check should pin down the observable results rather than the code. The first is the `localPosition` of the earn-more button and title score with ad-space height zero and nonzero. The second is the x order of the four bottom buttons. The third is the start and end values of both score tweens, including a score of exactly 10 against 11 for duration. The last is the two tracking parameters and the background dimensions. If those match before and after, the cleanup is safe to land alongside the matching edits in the sibling GUI states.